ValidationContainer carries members that nothing uses: an Add overload taking a single ValidationMessage, HasSuccess, and GetMessagesForField. They widen the class's surface for no benefit and make it harder to see what callers depend on. Trim the class to the members actually in use.

ValidationContainer collects ValidationMessage entries in _messages. Today it exposes an Add(ValidationMessage) overload that skips nulls, a HasSuccess check built on the private Has helper, and GetMessagesForField, which filters _messages by Field. This cleanup is probably part of a wider pass over the shared utility code. A similar trim in GoogleAnalyticsManager drops its kept TrackedEvents list and leaves only logging. I'm removing these three members rather than marking them obsolete. They add API surface with no payoff, and keeping them means keeping them correct.

Merge, the other Has and Get accessors, and the Add overload just above stay as they are. Before deleting anything I still need to search the whole solution for callers of Add with a single message, HasSuccess, and GetMessagesForField, including platform projects and tests. Any hit would either block the removal or need moving to the remaining API. If ValidationMessageType.Success is no longer checked anywhere, the enum value may be worth a look too. Existing tests should still pin down that Merge ignores null and self, and that HasErrors, HasWarnings, and HasInfo report correctly.